Several actions that change what a cached list shows leave that list stale. Signing a document does not refresh the document dashboard. Creating a text, photo or video post does not refresh the faction's feed. Generating a form for yourself, or submitting a form, does not refresh the forms list. When users go back to those screens they see old data until something else forces a refetch. This matters more now that picking a form config generates the form and opens it right away. Once such an action succeeds, the affected list should be fetched fresh on its next load.

Today these app-layer methods only forward to the SDK through CallAsync or CallUnsafeAsync and return the result. SignDocumentUnsafeAsync, PostTextCreateAsync, PostPhotoCreateAsync, PostVideoCreateAsync, FormSendSelfAsync and FormSubmitAsync never touch any cache. So the dashboard, feed and forms lists, which are served through cached getters such as DocumentDashboardGetAsync with allowStale and force, keep returning what they held before the mutation. The cause is simply that nothing ties a successful write to dropping the read cache it affects. The invalidation methods already exist: DocumentDashboardInvalidateCache, FeedItemsInvalidateCache and FormsInvalidateCache.

I could call the invalidate method inside each method, or in the Droid activities after they check IsSuccess. Putting it in the activities spreads the rule across screens and is easy to forget. For example, the form-config row click now calls FormSendSelfAsync directly and goes straight to FormDetailActivity. Writing an await-and-check block in each of these methods would repeat the same four lines six times. Instead I'm adding one small generic helper next to CallUnsafeAsync. It is constrained to ActionResult so IsSuccess is available. It awaits the call, invalidates only when the result is non-null and successful, and returns the result unchanged. Each method then wraps its existing call and passes a lambda naming the cache. The wrapper sits outside the CallAsync or CallUnsafeAsync call, so whatever error handling and onFetching behaviour those helpers have stays the same.

Edge cases. On failure, or with a null result, the cache must stay as it is, because nothing changed on the server. In the unsafe variant an exception propagates out of the await before invalidation, which is also correct. FormSubmitAsync calls GetSDKAuthenticated(null), so I take the faction from info.faction_id for the invalidation. I need to confirm FormResponse carries that field with the type FormsInvalidateCache expects. The posts use info.faction_id the same way. Invalidation runs on whatever context the await resumes on. I'll probably check that the invalidate methods don't require the UI thread.

Other methods probably deserve the same treatment. PostUpdateContentAsync and other post or form mutations are candidates, but I'm keeping this to the flows that visibly show stale lists. The others still need a look. The callers in the Droid activities need no change for this, since the return type and value are identical.

A test should pin down three things. A successful sign, post create, self-send or submit causes the next dashboard, feed or forms fetch to go to the SDK rather than the cache. A failed result leaves the cached list served as before. The returned result object is the same one the SDK produced.